From version 1030, an http video still plays on MediaPlayerCtrl, but pausing, playing, stopping, seeking and reading position or state all go to the AV player instead. Lua scripts therefore lose control of remote videos. The controls should act on whichever player is actually playing.

In VideoManager.initEvent, an http path, or a device where canPlaybackAv() is false, is routed to m_srcVideo (MediaPlayerCtrl). Every control method makes its own choice, though. PauseVideo, PlayVideo, StopVideo, SeekTo, GetSeekPosition and GetCurrentState each call canPlaybackAv() again. That check knows nothing about the path. So once the version allows AV playback, an http video's pause goes to avMediaPlayer, and GetCurrentState reports the local state field rather than the real player. I want the decision made once, in initEvent, and kept in a field that all the controls read. Adding a path check to every method would mean parsing a path that has already been consumed.

The existing test only checks the 1030 route with a missing local file. I'll add a case before it. At 1030 an http intro.mp4 should still fire ready and first, and after PauseVideo both m_srcVideo.GetCurrentState() and video.GetCurrentState() should read PAUSED.